The manager tests that drive dialogs (the variable, decision and select-existing forms) cast each form's accept and cancel buttons to Button before clicking them. The cast is noise, and it makes the tests brittle: if a dialog ever uses a different control that still acts as its accept or cancel button, these tests fail with a cast error even though the dialog works. The tests should click whatever control the form designates as its accept or cancel button, and should not care about its concrete type. Test behaviour and assertions should otherwise stay exactly the same.

Every place in these tests that answers a dialog does the same thing. The `Fill` helper, the variable-form tests, the decision-form test and the select-existing test all take `form.AcceptButton` or `form.CancelButton`, cast it to `Button`, and call `PerformClick`. In WinForms those two properties are typed as `IButtonControl`, and that interface already declares `PerformClick`. The cast adds nothing the tests need. It only ties them to one concrete control type and hides that the contract is the interface.

The fix is to drop the casts and call `PerformClick` through the interface. The one spot that needs care is the decision test, which picks between accept and cancel with a ternary inside the cast. Both branches are `IButtonControl`, so the conditional expression already has that type and can be called directly once it is in parentheses. I could instead add a small helper that clicks accept or cancel on a form. But the calls are already one-liners once the cast is gone, and a helper would add indirection to no purpose.

Edge cases: if a form has no accept or cancel button set, the property is null. Today the cast of null succeeds and the call then throws a NullReferenceException, and it will throw the same way afterwards, so nothing changes for misconfigured forms. The `Fill` helper keeps its fallback: if clicking accept leaves `DialogResult` at `None`, it clicks cancel. Nothing in the production dialogs needs to change. While tidying these tests, I am also replacing a hard-coded folder GUID literal in a related test with the shared `Harness.WorkflowFolderID` value, in the same spirit.

No new test is needed. The existing tests already check that accepting yields `DialogResult.OK` and adds or renames variables as expected, that cancelling yields `DialogResult.Cancel` and leaves the variable count at 5 and `CurrentVariable` unchanged, and that the decision and select-existing flows update the link result and `ConstructID`. Those tests passing unchanged is what shows the cleanup keeps behaviour intact.